In the GameManager loop that spawns key prefabs into the maze, the local variable holding each instantiated key is named `part`. That name is misleading, since these objects are keys. It should carry a name that says what it holds, so the spawning code reads clearly to whoever maintains it.

The loop walks the `keys` array. For each entry it instantiates a `KeysPrefab` into a local called `part`. It places it at a random cell position offset by half the maze size plus 0.5, at height 0.53. Then it names it "Key " followed by its x and z coordinates. The behaviour is fine. The only problem is the name `part`, which suggests some other kind of object, probably copied from similar spawning code. A reader then has to check the type to see what is being placed.

I'll rename the local to `key` in all five places it appears in this loop. The variable is scoped to the loop body, so nothing outside it refers to it, and no other file needs to change. Placement, the y value and the generated object name stay exactly as they are. That means no new test is needed. Checking that keys still spawn with "Key x, z" names is enough.